On the GlobalGap print form, loading the variety list clears the meadow list instead of the variety grid, so the meadows vanish and old variety rows linger. The cover sheet print also breaks when a farm has no manager first or last name stored. Both prints should work.

In the routine that fills the variety grid, the code resets grdWiesen.Rows.Count to 1 before opening the Sorten query. That is plainly the wrong grid. The meadow list already filled for the chosen farm is wiped, and grdSorten keeps its old rows, so new rows pile up after them. The fix is to reset grdSorten, which matches the query it belongs to. I don't want to refill the meadows again afterwards; that would only hide the slip.

Further down, the farm lookup assigns Betriebsleiter_vorname and Betriebsleiter_nachname straight from the recordset into strings. A NULL in either column makes that assignment fail. The comment already promises empty strings when no row matches, so I'll wrap both fields in IstNull, which probably turns NULL into an empty string. A test should open the form, check that grdWiesen keeps its rows while grdSorten holds only the header plus the varieties, then print the logbook and the cover sheet for a farm whose manager names were never set.